The light invoice dialog overload opens with only the invoice id. It ignores the invoice file and template mode that the other overloads pass. It can also report a record as changed when no timestamp was ever known. It should open like the other overloads and flag changes only against a real prior timestamp.

Right now this overload builds LightInvoiceDialog from this.InvoiceId alone, and a comment even points out that it differs from the other overloads, which also pass the file id and template mode. As a result, a caller that sets InvoiceFileId or TemplateMode gets a dialog that ignores them. After the dialog closes, the code compares knownTimestamp with dlg.TimeStamp and returns RecResults.Changed whenever they differ. When knownTimestamp is null, for example on a new invoice or when no timestamp was captured, that comparison probably always reports a change.

I'll pass this.InvoiceId, this.InvoiceFileId and this.TemplateMode to the three-argument constructor the other overloads use, and rewrite the comment to match. For the timestamp, I'll check knownTimestamp.IsNull before comparing, so a missing prior timestamp no longer counts as Changed. The Deleted branch before it stays as it is. Tests should cover three things: the dialog gets the file id and template mode, a null known timestamp does not give Changed, and a real timestamp mismatch still does.